If the contact page is created before the user logs in and is shown again after login, it displays the logged-in view but still submits comments as a guest. Comments sent after login should use the saved login, consistent with what the page shows.

ContactPage sets IsRegisterd once, in its constructor, and BtnAdd_Clicked uses that flag to decide which fields to submit. OnAppearing re-runs the Helpers.Settings.PhoneNo check to switch between the phone label and the entry fields, but it never updates the flag. So a page built while logged out keeps submitting guest fields after login, while the screen shows the registered view. The doc comment on the flag even records this as intended behaviour. I will set IsRegisterd in both branches of the OnAppearing check. Setting it in both matters, because a logout would otherwise leave it stuck at true. I prefer this to rebuilding the page on login, because OnAppearing already owns this decision for the UI. The comments on the flag and in OnAppearing need rewording to match.

The existing test logs in first, so the page never outlives a login. I will make it pick ListViewMenu 4 before Login. I still need to confirm that this entry probably causes the contact page to be built while logged out. After that, the test should still see the 07701234567 label, a successful first add, and the duplicate alert on the second add. The adds only hold if the registered fields are actually submitted; OnAppearing shows the label either way.